The flag enums in this file are marked with an alias-based attribute for hex-and-toggle inspector display. Other files use several different names for the same attribute. Flag enums across the project should use one consistent, readable attribute name, so inspector behaviour is easy to find and maintain.

In this file, `ItemTypeFilterFlag` and `CategoryFilterFlag` use `EnumFlagsDisplay(EnumFlagsDisplayMode.ShowHexAndToggle)`. `EnumFlagsDisplay` works only through the file-local using alias to `Cmf`. Elsewhere the same marker goes by `Cmf`, `EnumFlags`, `EnumFlagsField`, `EnumMaskFlag` and `InspectorEnum`, so searching for it is unreliable. The naming is also inconsistent with `EnumFlagsDisplay`, which in other files aliases `Cnf`, the mode type. I will switch both enums to `EnumDisplay` and keep the mode argument unchanged. I am not introducing yet another alias.

With the attribute renamed, the `using EnumFlagsDisplay = Cmf;` alias has no remaining purpose here, so it goes. Before I delete it, I still need to check that nothing else in this file refers to `EnumFlagsDisplay`. I also need to confirm that `EnumDisplay` resolves to the attribute class and accepts `EnumFlagsDisplayMode`. Every other file that uses the old names needs the same rename. A compile, plus a check that the inspector still shows hex-and-toggle for these enums, should settle it.